The example level built in code does not play as intended. Blocks placed without an explicit yaw face the wrong way. The fan in the first level pushes far too hard, so wind overwhelms the balloon and plank setup. The balloon's rope is tied at the plank's centre rather than off to one side. The level should match the intended layout and behave sensibly, since the level tests exercise wind, balloons and spawning against it.

Right now the builder's Block helper defaults yaw to 0 and passes it as the Y rotation when it creates each block's GameObject, so every block that omits yaw faces one way. The intended default orientation is the opposite one. I could add 180 to each call site, but most calls rely on the default, so changing the default in Block to 180 is the smaller and more consistent fix. Calls that pass yaw explicitly, like the fan at 90, are unaffected. Still, I need to look at the other levels and check that nothing relied on the old default facing.

In the first level, fanData.speed is 60 with a range of 4. That speed probably blows the balloon and plank straight out of the scene, so I'm lowering it to 3. The rope's connectedAnchor currently sits at the plank's centre. Moving it 0.4 along x attaches it off-centre, so the plank should hang and tilt in a more readable way. A test should confirm that the balloon's joint has a connected body once the birds are active, and that wind moves the balloon a bounded amount instead of launching it away.